The TouchGame class has a private dictionary field, the one that tracks which grid cells the combine/flood-fill logic has already visited. Its name is an unfortunate misspelling of "dict" that reads as a crude word. It shows up in the field declaration, in the combine setup, and throughout check4. It looks unprofessional to anyone reading or reviewing the code, and it is awkward to search for or talk about. The field should get a clean, conventional name at every place it is used. The game's behaviour must stay exactly as it is.

The field in question is a Dictionary<string,int> declared alongside cJewNo and mapData. It is keyed by strings of the form xx + "_" + yy. The combine routine resets it to a new dictionary, together with cCombinedJews and wait4check. In the two item-handling branches it marks the starting cell with 0. check4 uses it as a visited set: it calls TryGetValue on the current cell and returns if the value is nonzero. It then probes the four neighbours, bounded by yy - 1 >= 0, yy + 1 <= 5, xx - 1 >= 0 and xx + 1 <= 5. A neighbour is only compared against mapData when its entry is 0 or missing. Finally check4 writes 1 for the current cell. The logic is fine. The only problem is the identifier, which is spelled with a "k" and reads as slang rather than as an abbreviation of dictionary.

I'm choosing checkedDict as the new name. It fixes the word with the smallest change, keeps the "checked" prefix that says what it tracks, and matches the common C# shorthand. I did think about a more descriptive rename such as visitedCells, or switching to a HashSet or a bool grid, since the values are only 0 or 1 and the grid looks like 6×6. But the routine relies on the difference between an entry that is missing or 0 and one that is 1. Also, the combine routine deliberately writes 0 for the origin cell. Changing the data structure would mean reasoning about those semantics, and that is beyond what this task asks for. A pure rename carries no behavioural risk.

Every reference in this file has to move together: the declaration, the reset in the combine setup, the two writes of 0, the TryGetValue calls in check4 (one for the current cell, one per neighbour), and the final write of 1. Missing even one would stop the build, so the compiler catches any occurrence I overlook. The field has no access modifier, so it is private by default. No other class should be able to reference it, and I'm not touching other files. Still, a quick project-wide search for the old spelling is worth doing, in case it appears in a comment, a partial class, or a reflection string, where the compiler would not complain.

Edge cases are mostly about not changing anything by accident. The key format, the out-variable defaults (hasDone reset to 0 before each lookup), and the bounds checks all stay exactly as they are. Since this is a MonoBehaviour, Unity serialization is worth a thought. A private Dictionary field is not serialized by Unity anyway, so renaming it does not orphan any saved scene or prefab data.

There is no behaviour to pin down beyond the existing one. A sensible check is that the project compiles and that a combine of three or more adjacent same-type jewels still resolves the same way as before. A regression test around check4 should seed mapData with a known cluster and assert which cells end up marked 1. It should also confirm that cells outside the 0..5 bounds are never probed.